D4C's clones copy the player's whole loadout, including the dash slot. A player who carries a time dash such as Foresight therefore gets four clones that each use that arcanum. Clones should fight with the rest of the loadout but always dash with the ordinary rift stride. Time dashes probably carry per-caster behaviour, such as decoys and afterimage anchors, that makes no sense for a summoned copy. Separately, the Zero Step guarded-return check should fire its enemy shot once the dash has left the afterimage, so the test covers what it claims.

The D4C test spawns the player with an empty dash slot, so it never exercises what happens to a clone's dash. I am changing the clone setup so that slot 0 of each clone's assignedSkills is always TelveNiaPlugin.DashId, whatever dash the player holds. To make that meaningful, the test has to give the player a real time dash. Foresight goes in that slot, next to Compass and D4C. The test then asserts, across all four clones, that their first assigned skill is the rift stride. The test keeps its other checks: four clones at 25 max health, overdrive spent, and both enemies hurt within three seconds, so the rest of the loadout still reaches the clones. I rename the test so the new expectation is in its title.

I could make clones skip the dash slot entirely, but then they would lose mobility. I could also keep the player's dash and guard each time dash against clone owners, but that spreads checks across every arcanum. One substitution at clone creation is smaller and easier to pin down. The clone-creation code lives in another file and still needs a look to confirm where the loadout is copied.

The Zero Step test currently spawns the enemy and fires its still shot at (0, -.3) before DashAndReturn even spawns the player at the origin. The timing is loose, and the shot probably interacts with the player at spawn rather than waiting at the afterimage. I move the shot into the helper. DashAndReturn takes an optional Entity shooter. After the dash to (6, 0) is confirmed and the ZeroStepAnchor reports Available, it fires the shot at the same spot with zero velocity, then presses and holds the dash to return. That way the shot really waits at the afterimage, and the return lands guarded into it. The test's assertions stay the same: the player is back at the origin and one charge is spent.

Because C# requires the params relic list to come last, the new shooter parameter sits before it. The Pendulum test previously passed its relic as the first argument, so it now has to pass null explicitly for the shooter. If it did not, the relic string would not bind correctly. No other caller of the helper appears in this test file. The shooter path is only taken when the shooter is non-null, so relic-only callers behave as before.

The tests should pin down three things. Clones keep quarter health and the rest of the loadout, but their dash is DashId even when the player holds Foresight. The still shot exists only after the outbound dash. The Pendulum damage pattern is unchanged: both near enemies are hurt and the far one is not.